The hero controller is hard to read because of its cryptic local variable and field names. Examples are audioSour, oj, ta, ec, ca, ne, lvelUpHelpObj, effcObj and ob. Someone maintaining the file has to work out what each one holds before they can follow the targeting, facing, experience and level-up logic. The names should say what each variable holds, and misspellings should be fixed. The same abbreviations appear in the soldier, turret, tower and skill scripts, and those should follow the same convention. Game behaviour must not change at all.

The hero controller works, but its names hide what it does. The AudioSource field is audioSour, a truncation that the soldier and turret controllers share. The GameObject found by tag is oj in Awake, and a separate oj in the second setup method holds the LevelManager object. When the hero turns to face the enemy, the target's skeleton is ta. The EnemyControl lookups are ec in TargetEnemyIsChange and ca in the two targeting paths. The raycast result array is hitInfo, even though it holds many hits. The experience gap between the current level and the previous one is ne, in both the progress method and the gain-experience loop. The level-up code also has lvelUpHelpObj, which is misspelled, and effcObj and ob for a prefab and its instance.

No logic is wrong here. The need is readability. The exp loop is the densest case. With a name like ne, "subtract ne while PlayerCurrExp >= ne, and refresh ne only while below MaxHeroLevel" is hard to check by eye. With levelExpGap, the comment about keeping the last gap at max level reads directly against the code. In the same way, targetSkeleton next to the FlipX check makes the "face opposite to the enemy" comment obvious.

I will rename only, and keep every expression, condition and call order exactly as it is. I considered going further, such as pulling the repeated EnemyControl and attack-type flag check into a helper, or naming the layer mask constant. I decided against it because that changes structure, and reviewers could no longer confirm line by line that behaviour is unchanged. The literal 512 mask and the flag test therefore stay as they are. The names follow plain roles. A loaded resource ends in Prefab, its instance takes the effect's name, a found GameObject ends in Obj, and a component lookup is named after its type: enemyControl, cameraObj, levelManagerObj, levelUpHelpPrefab, levelUpEffectPrefab, levelUpEffect, hits.

I need to avoid collisions. Both oj variables sit in different methods, so giving them different names is just clearer and cannot clash. The field combat already exists in this class, so no local may take that name. enemyControl is used in three separate methods, each in its own scope, so that is fine. audioSource is a private field that probably is not referenced outside the class. Even so, I will check for anything that reads it through reflection or SendMessage. I also need to confirm that no serialized field is renamed. audioSour is private and not marked SerializeField, so renaming it should not break any prefab data. The public clip arrays and clips keep their names.

For consistency I will apply the same convention elsewhere. MinBingControl and TurretControl get audioSource and hits/candidate/minDistance. TowerOperation gets screenPos and coinTipPrefab. Skill0's deltaTime field becomes healTickTimer so it no longer shadows the sense of Time.deltaTime. Skill1 gets prefab/effect, and FightMinBingInfoTip gets graphics and minBingGo. I need to check that TurretControl's protected audioSource is not used by subclasses under the old name, because those would fail to compile.

Compiling is the main test. After that, a smoke test should cover the hero's Awake and setup, playing each sound, auto and clicked targeting, facing flip, and gaining enough experience to level up several times, including up to MaxHeroLevel with leftover experience. The expected results are the same levels, the same leftover PlayerCurrExp, the same progress fraction, and the help prefab and effect appearing as before.